The coffin trigger scripts are hard to read because almost every statement carries explicit casts that do nothing. The Collider is cast to Component before CompareTag is called. A literal true is cast to bool, and a component is cast to Behaviour on top of its own type before enabled is set. This object is cast to Object before it is destroyed. The EXTENDED coffin trigger should read like ordinary hand-written Unity C#, with the clutter gone. It must behave exactly as it does today, and it should match the cleanup going on in the sibling coffin scripts.

On a Player entry, OnTriggerEnter activates otherTrigger, otherTrigger2 and otherTrigger3. On door1 and door2 it disables OpenableDoorEXTENDED, enables LockedDoor1EXTENDED and enables ThisDoorEXTENDED. It then activates otherTrigger4 and destroys only this component, which leaves the GameObject and its collider in place. All of that is correct. The problem is only that each call is buried under casts that add nothing. Collider already derives from Component, so CompareTag is available on it directly. SetActive already takes a bool. Each EXTENDED door type is probably a MonoBehaviour, so once GetComponent's result is cast to it, enabled is reachable without the extra Behaviour cast. Destroy accepts the MonoBehaviour as is.

I'll keep the single cast from GetComponent(typeof(...)) to the concrete type, because GetComponent with a Type argument returns a Component and enabled lives on Behaviour. Switching to the generic GetComponent<T>() would be tidier, but it changes more per line than this pass needs. The non-EXTENDED CoffinTrigger and the other coffin scripts are being cleaned the same way, so keeping the cast keeps them alike. Removing a cast never changes which overload is picked here. SetActive and Destroy each have a single signature that matches, and CompareTag resolves to the same Component method. The existing comment about destroying only the script stays as it is.

The order of the side effects must not change. Door components are swapped before otherTrigger4 is activated, and the script is destroyed last. As before, a missing component on either door still throws a NullReferenceException at the enabled assignment. I won't add null checks, because that would change behaviour. For testing, a play-mode check should enter the trigger with a Player-tagged collider and confirm four things: all four trigger objects become active, each door's components end in the expected enabled states, the CoffinTriggerEXTENDED component is gone, and the GameObject still exists. Entering with a non-Player tag should change nothing.